In the service database configuration wizard, toggling the option to use the code file password does not refresh anything that is bound to it. The view model keeps the value but never announces the change. Bound controls and dependent state should update as soon as the user flips the option.

The `UseCodeFilePassword` property in this wizard view model just assigns its backing field `useCodeFilePassword`. The doc comment on that field states outright that it raises no notification. The value lives only in the view model, not the model, so nothing else signals a change either. Any binding that reads it once, such as enabling a password box or re-evaluating validity, probably stays stale. It only catches up if the UI reads the property again for some other reason.

The fix is to call the existing `Notify` helper with "UseCodeFilePassword" in the setter. That matches the notification approach the class probably already uses for its other properties. I won't move the flag into the model, because the comment says it is meant to stay view-only. The comment also has to drop its "raises no notification" wording. The setter always notifies, even when the value is unchanged. That matches the simple pattern here and is harmless. A test should set the property and assert that a property-changed event fires with that exact name.